Several scripts (TrailerFine, Movimento_NekoTipe, Fader) reach the game manager by calling GetComponent<GameManager>() on their manager reference at every use. This is repetitive, does a component lookup each time, and hides what type the scripts need. Each script should call GameManager methods directly on its manager reference.

Today TrailerFine calls manager.GetComponent<GameManager>() twice: once to stop the music when "Salta" is pressed while ImmaginePulsanteAvanti is active and enabled, and once in FaApparireMaestro to start track 2. Movimento_NekoTipe does the same for AvviaMusica(1), NumeroVite(), StoppaMusica() and PerdiataVita(), and Fader does it for ProssimoLivello(). Declaring the manager field as GameManager lets every call go straight to the component. This catches a wrong assignment when the field is set in the editor, not at runtime, and it skips the repeated lookup. I prefer this to caching a GameManager in Start, because that would add a second field next to the existing one.

The field declarations are outside these hunks, so I still need to check them. Any serialized references in scenes or prefabs probably have to be reassigned after the type changes. If a manager object has no GameManager on it, the field will end up null instead of GetComponent returning null later, so I should check that each inspector reference is set. Behaviour must stay the same. In particular, Movimento_NekoTipe still restarts the level when NumeroVite() >= 0. A quick play-through should confirm that music starts and stops, lives go down, and the Fader still moves to the next level.